Effects code has no general way to throw a burst of dots at a point with a chosen count, spread, speed, lifetime, size, gravity and colour. Only the scaled template explosions exist. Callers need such a burst, either from loose values or from a bundled description. Its randomness has to come from the cosmetic random source, so that effects never change the synced rolls shared between machines. Each dot needs a usable lifetime, and dots stop being added once the pool is full.

Today the dot system offers templateExplosion, which handles explosion scale for a Dot.ExplosionTemplate, but nothing lets a caller state the raw parameters directly. I'm adding an Explosion that takes position, amount, width, speed, baseLife, randLife, size, gravity and colour. Beside it goes an overload taking an Info, which just unpacks its fields and forwards them. All spread comes from Rand.FluffFloat, as in the new wobble and debris code, so the synced rolls stay untouched. Each dot gets an offset within width on every axis, a random direction normalised when non-zero, and a speed between half and full.

There are edge cases. I check CanAddDot before every dot and return as soon as the pool is full, so amount is only an upper bound. A negative randLife or baseLife can leave life at or below zero, and such a dot would divide by zero in its first fade, so I skip it. A zero-length direction must not be normalised. Colour is stored both as originalColor and as the ARGB colour. A test should check that with a full pool nothing is added, that zero or negative life adds nothing, that speeds fall between half and full speed, that offsets stay within width, and that the synced random sequence is unchanged after a call.